In the popsicle revive loop, the two per-frame position deltas carry swapped names. The mesh delta is called the content one and the other way round, and only a comment warns about it. This invites mistakes when someone edits the revive motion. The variables should be named for what they hold, and the behaviour should stay exactly the same.

Inside the while loop, the code works out two vectors. The first is m_MeshPositionFrom minus popsicle.MeshPosition, which is the remaining mesh offset, but it is named meshContentPositionDelta. The second is m_ContentPositionFrom minus popsicle.ContentPosition, the remaining content offset, named contentMeshPositionDelta. Each is then scaled by vfxDeltaTime divided by revivingTime to give meshPositionDeltaAmount and contentPositionDeltaAmount, which are passed to AddMeshPositionOffset and AddContentPositionOffset. The math pairs each delta with the right offset call. Only the names are wrong, and the comment exists just to excuse them. I'll rename the two to meshPositionDeltaGoal and contentPositionDeltaGoal and drop the comment, since clear names make it unnecessary.

I'm leaving the arithmetic, the finished check and the order of the offset calls alone. This is a pure rename. The only risk is crossing the two names by accident while editing, so I'll check that the mesh goal feeds the mesh amount and the content goal feeds the content amount. A revive test that checks mesh and content positions both converge to their own "from" values would catch any accidental swap.